The preferences dialog fills its country and credit-amount lists, and all its fields, from background threads, not from the form's own thread. It can throw or hang as a result. If a list download fails or comes back shorter than before, the stored selection points past the end of the list. That error stops the rest of the settings, such as the billing fields, from loading. After a password change, an unset username shows its placeholder instead of an empty box. The dialog should load reliably, leave an out-of-range selection empty, and show an unset username as blank.

The constructor starts an "Init Thread" running initDialog and returns. initDialog calls downloadInfo, which starts countryCodeDownloadThread and creditAmountsDownloadThread. Then, still on the init thread, it calls updateDialog. That joins both download threads and sets checkboxes, text boxes and the two combos' SelectedIndex. It may also show the "create a new account" prompt and the SetupNewAccountForm. Meanwhile the download threads add items to countryCodeCombo and creditAmountCombo directly, and on failure they show a MessageBox parented to the form. Every one of these touches the form's controls from a thread that doesn't own them.

I'll route these calls through MainApplicationUI.onControlThread, which is already the way the service-calling threads hand changes over. It invokes on the control's thread when InvokeRequired, and otherwise runs the change in place. That second branch is the trap. Right after the constructor the form probably has no window handle yet, and InvokeRequired then likely reports false, so the change would run on the background thread anyway. I'll call CreateHandle in the constructor before starting the init thread so the handle exists and Invoke has a target. The helper is also gaining a guard that drops the change once the handle is gone. A dialog closed mid-download then won't make a late Invoke fail.

The tempting fix is to wrap the whole updateDialog call in onControlThread and leave initDialog alone. That would deadlock. updateDialog joins the download threads, and those threads block inside Invoke, waiting for the form thread to run their item additions. If the form thread is itself parked in Join, neither side moves. So initDialog will join both download threads on the init thread first, and only then hand updateDialog and the account prompt to the form thread. The joins inside updateDialog then return at once. I'll leave them in place, because updateDialog is also called after SetupNewAccountForm closes and its joins are harmless there. Because onControlThread waits for the change, initializing stays true until updateDialog and any prompt have finished. It only goes back to false after that. The failure comment that said the Join in updateDialog returns will now point at initDialog.

The second fault is the selections. Setting SelectedIndex to instance.DefaultCountryIndex or instance.TopUpAmountIndex throws when the stored value is at or past Items.Count. That happens after a failed or partial download, or when the server's list got shorter. The exception aborts updateDialog before the billing address and name are filled. I'll set each index only when it is below the combo's item count and otherwise leave nothing selected. I'm not adding a lower bound; -1 is the combo's own "no selection" value.

The change-password handler writes instance.Username straight into currentUserValue. That shows the NOT_SET placeholder, although updateDialog maps NOT_SET to an empty string. It should apply the same mapping. The empty name is also what initDialog uses to decide whether to offer a new account, so both places have to agree.

For the test, I'll store DefaultCountryIndex and TopUpAmountIndex far past any real list, 99 for instance, along with a BillingName, and save before building PreferencesForm. Then I'll wait until the credit download thread has ended and initializing is false, and assert that ccNameBox holds the stored billing name. That proves updateDialog ran to the end despite the stale indices, and that the wait on initializing doesn't hang on a blocked form thread. The existing steps after it, changing settings and the password, should keep passing.